When the ride form is opened to import QRUs from the portal, the import runs before the default QRU type has been read from the parameters. So the import can work with an empty type. The import path needs the same default QRU type as a normal opening.

In Load, the form splits ImportarComEstesParametros into ImportarDoPortal, wDsTransbordo and wDsNomeFantasiaTransbordo. If ImportarDoPortal is true, it calls FImportarDoPortal, clears ImportarEstasQrus, closes and exits. Only the non-import path then reaches the line that sets wTipoQruPadrao from FInteiro(aEvraVex(5)) and checks it (Nothing or > 99). FImportarDoPortal probably depends on wTipoQruPadrao, so on the import path it sees whatever value the field already held. I'll move that assignment up beside the other parameter reads, ahead of the import branch. The validation stays where it is, so the normal path behaves as before.

One gap remains: the import path still uses the type without the range check. I should look at whether FImportarDoPortal copes with a zero or out-of-range value. FRMDPTI3 is changing at the same time to open this form through MDIPrincipal.AbrirForm instead of Show, because under Mono the form closing itself inside Load took the main window down. A test should open the form in import mode and confirm that the imported rides get the type from aEvraVex(5).